When the screen size changes, the maximum position and size limits for a layout come out wrong. XMax, YMax, WMax and HMax are computed from the layout's x, y, width and height as they were before rescaling to the new screen, yet they are subtracted from the new screen dimensions. The limits should match the rescaled geometry so that clamping and validation stay consistent after a resolution change.

Right now, the method that handles a new screen size sets screenHeight and screenWidth first. It then derives XMax from screenWidth minus layout.width, YMax from screenHeight minus layout.height, WMax from screenWidth minus layout.x, and HMax from screenHeight minus layout.y. The comment says these use the pre-rescale values. That mixes two coordinate spaces. The subtrahends are still in the old screen's scale, while the screen size is the new one. Take the 2/3 ratio from the comment: a width of 480 becomes 320 on the new screen, but XMax is computed as if the width were still 480. The limit comes out 160 too small. On an enlarged screen, the limits would be too large instead.

I want each subtrahend scaled by the same ratio that is applied to the geometry: offsetw for horizontal values, offseth for vertical ones. I could move these assignments below the rescale and read the new fields. But the later code converts through the culture's decimal separator and rounds ties to even, so I'd rather scale right here. I'll wrap each product in Convert.ToInt32, which also rounds half to even. That way the scaled value matches the whole number the layout ends up with. The outer Math.Ceiling then has nothing fractional left to round. The comment needs updating to say the limits use the rescaled values.

A test should take a 2/3 ratio with x=960 and width=480 and assert that XMax equals screenWidth minus 320 and WMax equals screenWidth minus 640. It should also cover a .5 tie to confirm banker's rounding matches the rescaled coordinates. I should probably also check whether callers rely on the old limits.